The loop that writes the alpha matrix covariates into the project's HTML summary names its variable `var2`, which says nothing about what it holds. Give it a descriptive name so the report code reads clearly, while the generated output stays exactly the same.

When `Settings.AlphaMatrixInfo.Type` is `DefineByCovariableSets`, this block writes a header line. It then loops over `Settings.AlphaMatrixInfo.CovariateInfo`, and for each entry whose `Include` is set it appends an indented line with the entry's `Label` and `Type`. The loop variable is `var2`, which is an unclear name. It hints at some earlier `var1` and does not tell a reader that each item is a covariate descriptor. I am renaming it to `covariate`, which matches the header text ("following covariates") and the collection name.

This is purely a rename of a local. The filter on `Include`, the format string and the arguments stay exactly the same, so the HTML does not change. The variable is scoped to the loop, so nothing outside this block refers to it and no other file needs changing. `covariate` must not shadow an existing local in the method; the compiler would flag it if it did. A test that builds the summary with a mix of included and excluded covariates and compares the output before and after would confirm the behaviour is identical.